The row cap of 25 for the stock tools is written as a bare number in several places: the list-stock-at-location tool's description, its fetch, and the item-stock tool's location list. These copies can silently drift apart. I want a single shared limit so the advertised count and the real cap always agree.

ListStockAtLocationTool states the cap twice. Its Description interpolates a literal 25 into "Returns up to … items", and the call to GetStockAtLocationsAsync passes take: 25. A comment asks that the two be kept in step by hand. GetItemStockTool repeats 25 three times: in Take, in the rows.Count > 25 check, and in the moreLocations arithmetic. If anyone edits one copy, the assistant is told one limit and gets another. moreLocations or the "not listed" note would then count wrong. I could add a private constant to each tool, but the two tools share the same idea of a maximum row count. So I am referencing one shared value, StockToolRules.MaxRows, from both tools.

The comments that still say "25" need a look so they don't go stale. A test should check that the Description text contains the same number as the take passed to the stock service. It should also check that GetItemStockTool lists exactly MaxRows locations and reports the right moreLocations when there is one more row than the cap.